The pitch calculation in the head-pose code names the average of the two ear positions `pointAfterLookingDown`. That name is misleading: the value is just the midpoint between the ears, not anything to do with looking down. Rename it so the pitch math reads correctly for anyone maintaining the rotation logic, with no change in behaviour.

Right now the pitch is computed by averaging `_leftEar` and `_rightEar`, subtracting that average from `_nose` to get `forwardVector`, and taking the angle of that vector's y component against the magnitude of its x–z components. The math is fine. The problem is the name of the average, `pointAfterLookingDown`. It suggests a point tied to a head-down pose, when the value is only the point between the ears. The comment above it already says as much, so the name contradicts the code around it and could mislead someone into thinking pitch is measured against a special reference pose.

I'll rename the local to something that says what it is, `midpointBetweenEars`, and leave the expression and the `Pitch` formula exactly as they are. It's a local variable, so nothing outside this method depends on it. A wider cleanup, such as sharing the ear midpoint with the roll calculation, isn't needed for clarity. Existing pitch tests, if there are any, should pass unchanged. A useful test would pin `Pitch` for a known nose/ear configuration, such as a level head giving zero.